The Hardware Advanced settings page has no automated coverage, and it has real faults. Clearing all added paths and saving leaves the old addfiles entries in LedHost.ini. Folder paths are built with a hard-coded backslash. The chosen installed profile jumps back to the first one whenever values refresh. Headless tests cannot exercise the page today, because they cannot seed panel profiles before start-up and every file or folder pick waits for a user. I want tests that drive the whole page: choosing a profile, adding paths by text, file and folder, saving, and clearing. They should be able to show these faults fixed and keep them fixed.

The test start helper can launch the app headlessly, read files from its AppData folder, and hand the main window to a TestLifetime. TestLifetime is a DispatchProxy over IClassicDesktopStyleApplicationLifetime. It keeps a private dictionary of properties and switches on method names to handle get_ and set_ calls, add_ShutdownRequested, and Shutdown. Nothing lets a test control which panel profiles exist. Nothing lets it answer the file and folder pickers that SettingsHardwareAdvancedViewModel gets from IFileIOService.

The pickers are the hard part. The service returns IStorageFolder and IStorageFile, and Avalonia does not let user code implement those interfaces. I can't write a small fake class. The property-bag proxy that TestLifetime already is solves exactly this problem, so I'll pull it out into a general Bag. Bag.Of<T> takes name/value pairs. Getters read from the dictionary and setters write to it. Every other call goes to a virtual Call that returns null by default. TestLifetime then becomes a Bag that overrides Call only for add_ShutdownRequested and Shutdown. Its MainWindow reads this["MainWindow"] instead of a private dictionary. Setters still fall through to Call, but TestLifetime ignores those names, so its behaviour stays the same.

For the service itself, I could write a full fake IFileIOService, but then I'd have to copy every member. The page really needs the genuine GetFilePath and GetRelativePath, because the relative-path option resolves against the runtime folder. So Pickers will be a DispatchProxy wrapped around the real service from DIUtils. It answers DoOpenFolderPickerAsync, DoOpenFilePickerAsync and DoSaveFilePickerAsync with a Bag whose Path is a Uri built from Picked. Everything else it forwards by reflection. When Picked is null the task result is null, which lets a test act out a cancelled dialog. Picked has to be an absolute path for new Uri to accept it, and the test builds its paths from the start's Runtime and Root, so that holds. AdvancedPage registers the proxy in Splat's Locator and only then constructs the view model. That order matters because the view model probably resolves IFileIOService when it is built.

For profiles, WriteProfiles writes PanelProfiles.json into AppData before the app starts, using JsonService and creating the folder first. Each model gets a default PanelConfigSettings with xsiz set to 64 times its place in the list. The numbers then tell the profiles apart, so when the test selects VX3 and saves, xsiz=128 in LedHost.ini proves the chosen profile's config was applied and not the first one's.

The view model needs fixes as well. ClearAllPathsAction must flag that the added files changed, or a save after clearing leaves the old addfiles entries in place. Folder paths should use Path.Join with *.* rather than a literal backslash. RefreshCurrentValues should stop forcing SelectedInstalledProfile back to the first entry; it should raise a change for InstalledProfiles instead. Path-list refreshes should raise a change for CurrentlyAddedFiles. LedHost launching should come through DI and report a failed start in the footer.

The test should pin down several things. Installed profiles must come from the written file in order. Selected and current profile text must differ before saving. A blank typed path must be ignored. A file added with relative paths turned on must come out relative to the runtime folder. A folder must come out as a joined wildcard path. After saving, the ini must hold the chosen model, its xsiz and the addfiles lines. After clearing and saving again, no addfiles line must remain, and the selection must still be VX3.